The finale names the wrong ending when no Mastermind tile decides the game. A game that runs past the scoring turn is announced as Reckoning, and one that ends exactly on the scoring turn is announced as Overtime. These should be the other way round: past the scoring turn is Overtime, exactly on it is Reckoning, and earlier is still Exhaustion. Players see the wrong result label at the end of a match. Separately, the trace calls used for ranged, Rally and Dispatch landings need to match the effects call they use.

The finale picks `Finish` from the board in a fixed order. A Mastermind tile (`MastermindTile >= 0`) wins first. After that, `Turn > ScoreTurn` maps to `Ending.Reckoning`, `Turn == ScoreTurn` maps to `Ending.Overtime`, and anything earlier maps to `Ending.Exhaustion`. The comment above it describes the same mapping, so the code and its comment agree with each other. Both are wrong: running past the scoring turn is what "overtime" means, and finishing exactly on it is the reckoning. I'll swap the two results in the ternary and rewrite the comment so it still matches. The Mastermind check stays first and the Exhaustion fallback stays as it is. The `>` and `==` comparisons stay as they are, so the boundary case of Turn equal to ScoreTurn keeps its own branch.

The three `effects.RoyalTrace` calls in the landing coroutine still use the named arguments `team:` and `onArrive:`, and the Rally call also passes `quiet: true`. The effects side now probably takes a leading boolean after the two points, then `tint:` and `impact:`, and probably has no `quiet` parameter. I'll rewrite the ranged-reach, Rally and Dispatch calls to pass `false` for that boolean, with `tint:` for the colour and `impact: Land`. The colours and height offsets stay the same. Dispatch still passes "ECC88A", and other landings pass null to get the team default. Dropping `quiet` from Rally may change how that trace sounds or looks, and I still need to check the effects method to confirm what the boolean controls.

Tests should cover the four ending outcomes: a Mastermind tile with Turn past ScoreTurn still gives Mastermind; Turn = ScoreTurn + 1 gives Overtime; Turn == ScoreTurn gives Reckoning; Turn = ScoreTurn − 1 gives Exhaustion. Anything that localises or displays these ending names should probably be checked to make sure it doesn't rely on the old mapping.